The overlay tests carry internal codes, J27 for the reference image and J28 for the map, in their header comment and at the front of their test method names. The codes mean nothing to someone reading the suite or a test report. They make tests harder to find and read. The tests should be named and described only by what they check.

The header comment of OverlayTests introduces the reference image as J27 and the map as J28. Three test names start with those codes: J27PngAddedAndRemovedThenPdfPageAddedTurnedFlippedScaledAndFaded, J27GridSliderFadesTheGridToItsValueAndItsGuideLinesToTheRest and J28MapDrawingAtATypedLocationTakesPipesMovesWithThePanAndIsSavedAndRestored. The rest of each name already says what the test checks, so the code in front adds nothing a reader can use. I will drop the codes from the comment and from the names, and leave the bodies, the Player collection and the rest of the comment as they are.

Another way would be to keep the codes and explain them in the comment. That only moves the noise around, and the descriptive names are enough on their own. Because xUnit finds tests by reflection, renaming them needs no other change to run. I still need to look for anything that selects these tests by their old names, such as filters in build scripts or CI settings, and for other test files that use the same code prefix, so the suite stays consistent. No new test is needed, since the behaviour checked does not change. The only check is that the renamed tests are still found and still pass.